The back-button handling reads poorly because its null checks and component accesses are wrapped in explicit casts to Object and Component. This makes simple guards like "no instance yet" or "is the transition active" hard to read and easy to get wrong when editing. I want these checks written as plain null comparisons and direct member access, in this class and in the small debug redirect helper. Behaviour must not change: Escape, the submenu fallback to quit, and the static back-stack helpers should all work exactly as they do today.

Today every guard in BackSubMenu casts both sides to Object before comparing with null. Examples are the static AddBackStack, RemoveBackStack and OverrideBackButton checks on Instance, the transition test in Update, checkButton, and submenuBack's test of SubMenuMain.GetThis(). Reset also casts null to BackSubMenu, and the component accesses go through an explicit Component cast. Each static helper's guard is also written as a double negation, "if not (Instance != null) return". That only means "if Instance is null, return", so I'll write it that way.

The key issue is Unity's overloaded equality. A destroyed object still compares equal to null through UnityEngine.Object's operator. That operator is picked by static type. BackSubMenu is a MonoBehaviour, and UtilBack's gameObject is a GameObject, so a direct comparison still binds to the overload and nothing changes. The Object casts already compile, so sceneManager.transition and the return type of SubMenuMain.GetThis() are probably Object-derived. I still need to confirm they are classes deriving from UnityEngine.Object and not interfaces, because for an interface a bare == null would become a reference check and lose the destroyed-object behaviour. For the same reason I won't switch any of these to "is null" or "?.". The Component cast before .gameObject is redundant only if transition's type already exposes gameObject, which also needs a check.

DebugRedirect gets the same treatment: DontDestroyOnLoad and Destroy already accept a GameObject, so the casts go. For tests, I want to pin down three cases. The static helpers must do nothing when Instance is null or destroyed. Escape must be ignored while a transition object is active. submenuBack must still fall through to Quit when no submenu exists.